The HengShi player is out of step with the shared player interface. It does not provide sound-mode switching or live snapshot capture, and it has nothing for record search, playback, download, PTZ, device time, channel name or video colour. It should build and run alongside the other players. Where the HengShi SDK has no matching call, it should answer with a clear "not supported" result.

There is also a cleanup bug. A successful cleanup leaves the player marked as initialised, so a later init never sets the SDK up again. Cleanup followed by init should work.

Today the cleanup path assigns the return value of ANTS_NET_DVR_Cleanup straight to IsInited, and the comment above it admits this. A successful cleanup leaves IsInited true, and a failed one clears it. That is backwards. Because the flag still reads true after a good cleanup, the next InitSDK probably sees the SDK as ready and skips setting it up, so any use after a cleanup/init cycle fails. The fix is to store the negation: success clears the flag, and failure leaves it set because the SDK is still live. I'll reword the comment to match.

The bigger need is the interface. The sibling players are gaining overrides for PlayBackByLocalFile, PTZControl, PTZPreset, SetAudioMode, SetDvrTime, SetChannelName and the video-effect pair. So the base class probably now requires these members, and this player has to provide them or it won't build. I still need to check which members the base declares abstract, so that I cover exactly that set.

Two of the members have real SDK calls behind them. For SetAudioMode I pass the SoundMode value cast to int to ANTS_NET_DVR_SetAudioMode. On success I record the new mode in AudioSoundMode. On failure I store ANTS_NET_DVR_GetLastError in LastErrorCode, the way the other calls here report errors. This relies on the SoundMode numbering matching what the SDK expects, and I need to confirm that before trusting it. RealCapturePicture calls ANTS_NET_DVR_CapturePicture on RealHandle. The file name is the caller's string with "HS_", a yyyyMMddHHmmss timestamp and ".bmp" appended. The name is appended directly, so the caller has to pass a folder that already ends with a path separator, and as the timestamp only goes down to the second, two captures within the same second will target the same file name. Both points belong in the comment.

Everything else has no HengShi call. Record search, every playback and download control, seeking and speed, position and time queries, OSD time, PTZ, device time, channel name and video colour all become stubs. I could throw NotSupportedException instead. But the sibling players return neutral values for the same gaps, and callers already treat false as failure, so I'll match them. The boolean members return false. The integer queries return 0. GetPlayBackOsdTime returns DateTime.MinValue, the same sentinel another player already returns for "no time". GetVideoEffect zeroes its out parameters before returning false. QueryFile returns null rather than an empty collection, and I should check that callers handle null. ICollection<string> in QueryFile's signature means the file needs a using for System.Collections.Generic. These stubs go in their own region with a short comment saying the SDK lacks these calls.

For edge cases, a cleanup that fails must leave IsInited true, so a retry still calls the SDK. RealCapturePicture with no live preview depends on how the SDK treats RealHandle. It should just return false. SetAudioMode must leave AudioSoundMode unchanged when the SDK refuses.

Tests should pin down several behaviours. Cleanup followed by InitSDK must run the SDK init again. A failed cleanup keeps the flag set. SetAudioMode updates AudioSoundMode only on success and sets LastErrorCode on failure. The capture path is the given prefix plus "HS_", the timestamp and ".bmp". Each unsupported member returns its neutral value, and GetVideoEffect sets all four outputs to zero.